The DSN tracking window prints more than one report for a declaration: the payments by body, the business checks and the contract-end attestations. None of these prints has test coverage today, so a regression that breaks them or leaves the company or period off the page would go unnoticed. I want a test that prints all three for one declaration and checks that each PDF carries the expected title, company name and year.

The report test class already has helpers for this: NewCompany builds a company through a setup callback, NewDsn creates a monthly DSN, and PdfText pulls the text out of a rendered PDF. The DADS-U test next to this spot notes that the declaration specification is not part of the first commit, and the DSN spec is probably missing in the same way. So these prints can only show the company and the declaration, not employee blocks. The test has to expect that and check for no more. I give the company a main establishment with code E01 and business name ACME NORD, because the checks and attestation prints should show that name in the header. The versements print goes through EditionVersementsOrganismeDSNHelper.SetLocalReport, which takes a title, the list of DSN ids, an InfosLogicielPaie and a VersementsOrganismeDSNParametre. It returns a report that I still have to call PrintToPdf on. The other two helpers return the PDF directly.

I assert on text that the fixture fixes. The versements title I pass in should come back out. ACME NORD should appear in both the checks and the attestations. "2024" should appear in the checks, which assumes NewDsn sets its period in 2024. I still need to confirm that before relying on it. I keep the assertions loose so they don't depend on layout.